The console check program crashes partway through when the account-list call comes back without a list. This happens, for example, when the server's seeded key has been deleted. Instead of printing the reply and going on to the failure check, it dies with a NullReferenceException. It should print the code and message, skip the missing list, and finish all its checks with a clean exit, so the run still reports every check.

Right now the console routine calls UserManageApi.GetUserAccounts and prints code and msg. It then loops straight over returnModel.dataObject.userAccounts.Count. Nothing checks Code or null first. When the call fails, or the reply holds no list, userAccounts is null and the loop throws. The follow-up call with "111", meant to show the failure path, never runs, and the program never reaches its closing "测试完成" line. The fix is to check userAccounts for null before looping and print apiKey lines only when a list exists. I prefer that to gating on Code, because a successful reply with no list would still crash under a Code check. The null check covers both cases and keeps the printed code and message, which is what someone reading the output needs.

The other concern is proving this end to end. The test starts a separate SmsApp on a free local port so the shared server's data is untouched. Through the admin save endpoint it adds a key using the existing Key and reads back the apiKey it returns. It then deletes that key for userAccountId "1" and asserts the delete returns code 0. I'm inferring that this leaves the account in the key-gone state. I still need to confirm that by checking what the reply to the account-list call actually looks like.

Next the test launches the built assembly with dotnet, points it at the new server through the SMS_API_HOST environment variable, and closes stdin so it can't block on input. It should pin down two things: exit code 0 and "测试完成" in the output. The server is stopped in a finally block. I also need to confirm that the console program reads SMS_API_HOST and can be started from that assembly location.